Module1 is full of casts that do nothing, such as `(void*)` on typed pointers passed to `delete` and `GdipFree`, and an `(int)` wrapped around `__scrt_current_native_startup_state` in a comparison. They clutter the code and hide intent. They should go, with behaviour unchanged.

In this file, three cleanup paths pass a typed pointer through an explicit `(void*)` before calling `delete` or `GdipFree`. One is a `PushCachingGuiCloseSaveActions*`. Another is the `_Ptr` that is freed after `GdipDeleteGraphics`. A typed pointer already converts implicitly to `void*` in C#, so these casts change nothing. The startup check compares `(int)__scrt_current_native_startup_state == 0`. Dropping that cast only compiles if the field's type compares directly with the literal 0. If it is an enum, only a constant 0 literal converts implicitly, so I need to confirm the field's type before I drop it.

The same cleanup runs through other partial files of Module1. It covers `iin`, `__ExceptionPtrDestroy`, the redundant `IDisposable` casts before `Dispose`, and the doubled function-pointer cast on `&iie`. I am removing casts rather than adding wrapper overloads, because the callees already take `void*`. There is no runtime behaviour to test. A clean build is the check, with the `kek`/`kel` startup condition still reaching `num = 1` under the same inputs.